Many generated Group subclasses have a single-name constructor that forwards to the names-array constructor by passing a bare null. The compiler cannot tell which overload is meant. The call should unambiguously reach the array overload so every group class builds.

In Group__BS26__sid5__F8__Nedsattning, the constructor taking a single string name chains to this(formRoot, parent, null, nodeNo), then wraps name into this.name as a one-element array. The class also has overloads taking string and string[] in the third position. A null literal converts equally well to string and to string[], and neither type is better than the other. C# overload resolution therefore has no single best candidate, and the chained call is ambiguous. The intent is clearly to call the string[] overload, which passes names on to base.

I will cast the argument to (string[])null so the target is explicit. A named argument would also work, but it ties the call to the parameter name, and a cast reads the same in every file. Resolving to the string overload instead would make the constructor call itself, so the cast must name the array type. The same pattern appears across many other Group subclasses, which probably all need the identical fix.

A test should confirm that each class compiles and that constructing one with a single name leaves this.name holding exactly that one name.